When a locomotive backs up, or runs after being flipped in build mode, the wagon behind it does not stay coupled at its proper distance once it crosses onto the next track part. Trains should keep their wagons behind them whichever way they run.

GetTrailingPath picks, on the connected part, the path that ends at the connected snap point. It counts a path as ending there when `path.to` (or `path.from` for a reversed path) is the connected point. That only holds while the leader moves along its path's direction. When it runs against that direction, the wagon behind it is on the path that starts at the connected point. It is not on one that ends there. So the wagon gets the wrong path, probably the one on the far side. That happens whether the leader runs backwards because of a negative speed (CurrentDir) or because it was flipped (CurrentFlip).

I fold both into one flag: the product of CurrentDir and CurrentFlip is negative. I XOR it with isReversed to pick `from` or `to`. A double negative, flipped and backing, still counts as forward. The switch tie-break on CurrentPath.curve stays the same. A test should back a loco on a line and check that the wagon spacing holds. It should also check a flipped loco running forward, with the wagon spacing on the other side.